A couple of small helpers in GameLogicManager hold a result in a temporary local only to return it on the next line. That adds noise to an already long class. Tidy them so they return the value directly, with no change in behaviour.

IncreaseHeight calls scoreController.IncreaseHeight(height). It then stores scoreController.isHeightCompleted() in a bool and returns that bool. GetEndlessModeBestRecord fetches GlobalGameManager.Instance, stores ggm.GetHighestScore() in a long, and returns it cast to int. Neither local is used again, logged or inspected. They are just a pass-through, so I am inlining the expression into the return.

Order matters only in IncreaseHeight. The height update must still run before the completion check, and it will, because the update stays a separate statement ahead of the return. The int cast of the long score stays explicit, so any truncation is exactly what it is today. I am keeping the ggm local because it only names the singleton and does no harm.

This is a pure refactor. Nothing outside these methods needs to change, and there is nothing new for a test to check. If existing tests cover height completion or best-record display, they should pass unchanged.